Status and message strings in the metrics views ("Loading_dots", "NO_DATA", "Waiting_for_events_dots", and others) are looked up through `TalsaRix.Localized`. That name is unclear and says nothing about localization. We want every metrics view (chart, dropdown, table, exporter, scoreboard) to look up these strings through `Localizer.Localized` instead. This keeps the localization entry point consistent and readable, and the displayed text must not change.

In `MetricsChartObjectView`, each refresh trigger checks its guards, calls `UpdateStatus(TalsaRix.Localized("Loading_dots"))`, runs `BeforeRefresh`, sets `Setting.IsRefreshing` and starts `RefreshAsync` on a background task. The reset path clears `RowUpdate` and shows either "NO_DATA" or "Loading_dots" through `UpdateMessage(..., false)`, depending on whether `Setting.Query` is blank. The problem is only the call site: `TalsaRix` is an unclear name for what is really string localization. I will switch every lookup to `Localizer.Localized` with the same keys. I am not introducing a local helper or wrapper, so each view stays uniform with its siblings.

Nothing about ordering or threading changes. `UpdateStatus` still runs on the UI thread before `BeforeRefresh`, the `IsRefreshing` guard stays where it is, and the `false` flag passed to `UpdateMessage` here stays as it is, even though the other chart and dropdown views pass `true`. The same substitution is needed in the dropdown, chart, table, exporter and scoreboard views, and probably in files beyond those. I still need to confirm that `Localizer` is reachable from each namespace and returns exactly what `TalsaRix.Localized` did. A test should check that each key resolves to the same text as before, and that no `TalsaRix.Localized` call sites remain.